The node that takes its first source's value, and falls back to its second source where the first is NaN, cannot be sampled at a single point in time. Derived channels built on it, such as a calculated distance corrected by the odometer, need a correct value at any given time.

This node has two sources and reports no channel dependencies, so the parent statistic does not track channels through it. It does not override GetValueAtTime, so a point lookup probably falls to the base behaviour and never applies the NaN fallback. The tests for AdjustDistance sample the result at 3 seconds. With a 5 % allowed error they expect the odometer-scaled 309, and with 1 % they expect the unscaled 300. Those tests probably depend on this node answering point queries.

I will override GetValueAtTime. When either source is null, or either source has no value at the time, the method returns false and leaves dValue untouched. I considered returning a value when only one source has one, but I stay strict so the first source is never silently replaced because it is missing. The second lookup uses &=, so both lookups always run. When both values are NaN, the result is the second value, which is NaN. The sources are cast to ValueProvider, so it needs a look whether any other source type can reach this node.